Passing a null version to initModule does not throw, even though the code clearly means to reject it with an ArgumentNullException named "version". A null version slips through into clientVersion. It should be rejected like the other arguments, and the doc comment should say so.

Right now initModule checks appSymbol and app, then tests platform == null twice. The first platform check throws with the parameter name "version", so it was plainly meant to test version. The result is that a null version is never caught. A null platform is caught by that first check, but the reported name is wrong ("version" instead of "platform"), and the second platform check can never throw. The fix is to make the first condition test version. That restores the intended order of checks and gives each exception the correct parameter name. I'm not adding a separate guard or reordering the code. The mistake is in one condition, and correcting it is the smallest change.

I'm also updating the summary comment to list version among the arguments that throw. Callers that currently pass a null version will now get an exception. I should probably look over the callers and anything that reads clientVersion. Tests should check that a null version throws ArgumentNullException with ParamName "version", that a null platform reports "platform", and that non-null arguments still succeed.